Ball impact sounds are not checked against what the ball actually hit. Today the test only confirms that each ball plays a sound from its own type's set, and that somewhere in the run one ground sound and one box sound occur. A ball that strikes a box but plays a ground sound, or the reverse, still passes. I want every ball sound to match both the ball's type and the surface it hit: box hits give the box variant and ground hits give the ground variant. Balls should also be visibly tinted, never plain white.

The sound test starts level 2 and throws at the boxes. It then aims slightly off straight down with "look 0 -1 0.2", throws once more, and reads everything in a single "show". Its checks are loose. It requires that some ball line contains "Ground" and some contains "BoxSound". Per line, it only requires a "StartsWith" on the ball's type folder, such as bBall, bowlingBall, tennisball or ball. Nothing ties an individual sound to the object that ball hit, so a wrong surface sound passes as long as both kinds appear somewhere.

I want to split the run into two phases and assert each line strictly. The first phase only throws at the boxes, so every ball sound there must be the type prefix followed by BoxSound. The second phase aims straight down with "look 0 -1 0" and taps eight times, which should land many balls on the ground. There every ball sound must be the type prefix followed by GroundSound. I put the shared check in a helper. It filters lines containing "Ball(Clone)" but not "throwSFX", and it asserts the list is not empty so a phase that plays nothing cannot pass. Each line is matched against an anchored regex. The ball name comes from splitting on space and '(' so "(Clone)" is dropped. An unknown ball name makes the dictionary lookup throw, which fails the test, and I want that. Merging both phases into one output would bring back the ambiguity, so I keep them apart. The game code that picks a sound from the collider probably needs a look to make sure it really separates box and ground hits.

The colour test has a similar gap. It asserts the ball type's main channel is 1. A white material has every channel at 1, so an untinted ball passes. I add a check that the colour is not white. The existing check that there are three distinct materials stays as it is.